The drag-and-drop cursor code builds the stock no-drop cursor resource name with an explicit cast to IntPtr before wrapping it in __Psz. That cast is redundant noise repeated across many windows. Cursor handling should read cleanly and keep behaving the same: the no-drop cursor still appears while dragging over the room item list.

In RoomItemListWindow.MouseDrag, the code calls the base MouseDrag, then calls SetCursor with LoadCursor(null, new __Psz((IntPtr)IDC_NO)) and returns NIL. The same cast pattern appears in TdbTabWindow, TdbListWindow, SplitWinWithDragAndDrop, TdbSystemNavigationWindows and elsewhere. I am dropping the cast everywhere so the pattern stays consistent. The reason is probably that IDC_NO and IDC_ARROW are already typed so that __Psz accepts them directly, which makes the cast redundant. I still need to confirm that this is true in VOWin32APILibrary and that overload resolution doesn't pick some other __Psz constructor. A string overload, for example, would turn the value into literal text instead of a resource ordinal.

Nearby cleanups follow the same reasoning, such as the bool cast on PointInside and the string cast on GetText. This method needs no other change. The hCursor local stays assigned but unused, as before. A test, or a manual check, should confirm that dragging over the list still shows the no-drop cursor, not a null or default one.